The HXFX calibration screen is split across several source files, and the pieces do not fit together. The part that subscribes to machine status, turns on command-send logging, starts every panel collapsed and sets the page as its own binding source sits in a different file from the page's main constructor. The file also refers to a `Wpg` namespace, and it has a close handler that closes the window of the static `DevCal` instance rather than the window hosting this control. The screen should build as one coherent page and start up the same way every time.

The constructor in this file does its own setup and stops there. The machine-status subscription, the `isAddHandleLog_HX` flag, the four collapsed panels (`VisualGrid_HX`, `VisualSensor_HX`, `VisualMotor_HX`, `PnlCommonFunction_HX`) and `DataContext = this` all live in a second constructor in the HXFX file. That second constructor is being dropped as the class there changes to implement `INotifyPropertyChanged` directly, without the Fody attribute. Its startup work has to land somewhere, and the constructor that already runs `InitializeComponent` is the natural place. Calling a helper from two places would keep two entry points for one page.

The two handlers in the tip-check region need to go. `btnClose_Click` goes through `Window.GetWindow(DevCal)`, so it can close the wrong window. `idBtnTestTip_Click` only sets `rbPos1.IsEnabled` from `DeviceManager`'s plate positions. I will remove both here. I still need to check that the XAML wiring for `btnClose` and `idBtnTestTip` resolves to a single definition in the other pieces, and that `rbPos1` is still handled where it matters.

For the imports, I swap `Wpg` for `DriverLib.Engine`, which the other pieces already use. I also need to check whether anything in the page still relies on `Wpg`.

There are a few edge cases. `MachineIndex_HX` must be a valid index into `HX_MachineList` before the page is built, or the constructor throws. The handler is attached and never detached in this class, so every instance stays subscribed. That deserves a follow-up rather than being treated as intended. The carried-over comment about Fody raising `PropertyChanged` no longer matches the class, which now implements the interface itself. The property setters probably need to raise the event by hand, and that needs checking.

A test should build the page once and check four things: `isAddHandleLog_HX` is true, all four panels are collapsed, `DataContext` is the page itself, and exactly one status handler is attached for that instance.